In the Flamingo status panel, typing a non-numeric value such as "abc" into the work position box and clicking Save makes the panel throw an exception. The failure should be logged and the panel should keep working, so a typo does not crash the UI.

Right now the save handler in the Flamingo StatusPanelUI catches save failures, which include parse errors coming from GetConfigSettings. It logs the message through Helper.Debug.LogError and then rethrows. A bad entry in textBoxWorkPosition therefore escapes buttonSave_Click, which is a WinForms event handler, so the exception probably surfaces as an unhandled UI exception. The logging is already in place, so the simplest fix is to drop the rethrow and update the comment so it no longer says failures are rethrown. Adding validation before the parse would mean repeating whatever GetConfigSettings already checks. Swallowing here is acceptable because the handler is the top of the call chain and nothing upstream can recover from the exception.

The test builds the panel, sets textBoxWorkPosition to "abc" by reflection, and calls buttonSave_Click by reflection with a null sender and EventArgs.Empty. It asserts that no exception is recorded. Since Invoke wraps any throw in a TargetInvocationException, any escape shows up as a failure.